Exporting "Cluster Plots to PDF" from the SNP summary table has its own PDF layout code, separate from the library's SNP summary PDF writer. It also writes every plot as a PNG into a temporary folder before building the document. The two writers can drift apart. The temp files are unnecessary disk traffic. And a failed write surfaces only as an exception rather than a readable message. The cluster plot export should produce the same four-to-a-landscape-page PDF through the shared writer, keep the images in memory, and tell the user why when the file cannot be written. This behaviour should be covered by a test.

Today ClusterGraphPDFReportGenerator switches the cluster graph into export mode and reloads it for each selected probeset. It saves each view to "N.png" in a random temp folder, then builds its own MigraDocCore document in WritePdf and deletes the folder in a finally block. Separately, SNPSummaryPdf in AGATHA_Library already lays byte-array images out in a grid on A2 landscape pages and reports progress per image. That class is written against the older MigraDoc namespaces and hands MigraDoc a "base64:" string in place of a file path. Two implementations of the same grid is the real problem, so I want the generator to delegate to SNPSummaryPdf rather than keep its own copy.

To do that, SNPSummaryPdf moves to MigraDocCore. MigraDocCore reads image bytes through a static ImageSource implementation, so I set ImageSharpImageSource<Rgba32> only when none is registered yet, to avoid overriding one set elsewhere. Each image is added with ImageSource.FromBinary, keeping the base64 string as its name and returning the captured bytes. In the generator, SaveViewImage encodes into a MemoryStream and returns the bytes, and the temp folder goes away. The generator then constructs SNPSummaryPdf with ImagesPerRow for both rows and columns and calls DrawDocument. When DrawDocument returns false, its message goes to the dialog service. A few converters in the result views also need their usings adjusted (DataAccess and AGATHA_ResultViews.Graph instead of AGATHA_Library); that probably needs a look while building.

The plots themselves are drawn with WPF, which does not load in the test project. So the test builds five small solid-colour PNGs with ImageSharp, as the generator would hand them over. It should pin down a 2×2 grid giving two pages and five image objects, and a final progress report of "1 Cluster Plots: Image 5 of 5". It should also check that a null progress callback is tolerated, and that writing into a missing directory returns false with a non-empty message instead of throwing.